The cable assembly test runner checks test plans and test blocks against block-type names that no longer match the renamed ETestBlockType values: RLM, RLM_RT and PTM. Elsewhere in the app the types are now ILRL, Polarity and PolarityAndILRL. The runner should accept a plan that contains at least one IL/RL, polarity or combined block, and accept a single block of any of those three kinds. Everything else should still be refused with the same logged error and user-facing message. Without this, the validation no longer lines up with the rest of the app.

Two guards decide whether the runner will take work. ThrowExceptionIfTestPlanCannotBeRun throws an ArgumentException unless some block in testPlan.TestBlocks is RLM, RLM_RT or PTM. It also refuses an empty plan, because Any returns false. ThrowExceptionIfTestBlockCannotBeRun throws unless the single block is one of those same three. The enum has been reorganised around what a block does. The runner factory, RealTimeBuilder, ResultsBuilder, PolarityResultsBuilder and the reference tracker now use Polarity, ILRL and PolarityAndILRL, so these two guards have to move to the new names.

The mapping I'm using treats the three old accepted kinds as together covering measurement, real-time measurement and polarity. So the new accepted set is ILRL, PolarityAndILRL and Polarity, and the plan comment should say "IL/RL, polarity or both". The plan check keeps its any-block semantics, so mixed plans with other block types still pass. I'm deliberately keeping the log templates and the translated catalog strings ("does not contain any RLM or PTM test blocks") as they are. Changing the msgid would break existing translations, so rewording them belongs in a separate change.

Tests should pin down a few cases. A plan with a single ILRL, Polarity or PolarityAndILRL block is accepted. An empty plan throws ArgumentException. A plan made only of other block types throws. A mixed plan with one accepted block passes. For the block check, each of the three accepted types passes and any other type throws. It is also probably worth grepping for leftover uses of the old enum names in the other runner code.